The measuring test on the map form checks the start text, distance and polygon points, but not the color picker. It should confirm that the picker is locked while a measurement is in progress and unlocked again afterwards. It should also confirm that the finished line uses the chosen color, so that regressions in this behavior get caught.

The test right-clicks at two points and asserts the start coordinates, the Haversine distance, the single polygon's points and the marker count. Nothing touches `comboBoxColor`. That means a break in color selection, or in disabling the picker during a measurement, would pass unnoticed. I want to choose "Red" before measuring, then check three things: `color.Enabled` is false after the first right click, true after the second, and the polygon's `Stroke.Color` is `Color.Red`.

Setting `SelectedIndex` alone is not enough to be portable. .NET raises TextChanged when the selection changes, but Mono does not, so the form's handler might never run. I will invoke `comboBoxColor_TextChanged` directly through the existing `Call` helper, and add a comment explaining why. On .NET the handler probably then runs twice. That should be harmless, since it only applies the same selection again, but I should check the handler to confirm.